The grade-main print report still lives in the old NorlaDor.ALROMEX.ALROMEXPrint namespace and is built on the ALROMEX report base and ALROMEX common helpers. The product is now YSR, and its print reports, shared helpers and search-condition types are moving to YSR names. This report has to move with them. Otherwise it will stop compiling, or leave a mix of old and new names that callers must bridge. Callers should find the report and its data holder under NorlaDor.YSR.YSRPrint. Printing should behave exactly as before, including hiding columns the user has no permission to see.

Today R_PSADMGradeMain sits in NorlaDor.ALROMEX.ALROMEXPrint and derives from ALROMEXGenReport. SetData creates the fully qualified rep_FStatReps_PSADMGradeMain and casts its argument to clsPSADMGradeMain. It then calls ALROMEXComClass.ALROMEXQueryCom.GetColumnAuth with the holder's m_Condi, and a row with AUTH "0" hides the control whose name matches COL. The holder keeps an ALROMEXComClass.ALROMEXStatSearchCondi as a field, as a property and as a constructor parameter. Every one of the namespace, base-class, helper and condition-type names carries the old product prefix. The sibling reports (R_PSIwDate, R_PSAdrgSub, R_PSAdrgMain, R_PSDayJsMain, R_PSFU) are moving to YSR names at the same time, so this file has to follow.

I want a straight rename, not a bridge. Using-aliases or leaving this one class in the old namespace would compile for a while. But they would keep ALROMEX names alive inside a YSR print assembly, and they would break the moment the old common types go away. So the namespace becomes NorlaDor.YSR.YSRPrint and the base class becomes YSRGenReport. The column-permission lookup goes through YSRComClass.YSRQueryCom.GetColumnAuth, and the condition type becomes YSRComClass.YSRStatSearchCondi everywhere it appears. The fully qualified name of rep_FStatReps_PSADMGradeMain also has to change. That means the layout class, and probably its designer part, must already be declared in the new namespace, and I still need to check that.

Behaviour must not move. The logic stays as it is: the empty-table check on P_Ds.Columns.Count, the AUTH "0" loop, and _SubCap, which is stored but never read. Only the type names change. Code that constructs clsPSADMGradeMain or R_PSADMGradeMain still needs a look, because it has to pass a YSRStatSearchCondi and reference the new namespace. I also have to confirm that YSRQueryCom.GetColumnAuth returns the same shape of table, with AUTH and COL columns.

For testing, the project should build with no ALROMEX references left in this report. A test should print with a condition whose permission table has an AUTH "0" row for one column and check that only that control is hidden. Another should use a P_Ds with no columns and check that every control stays visible. Passing something other than clsPSADMGradeMain should still throw from the cast.